When I work in the offer module (Anbotlegung), the status bar price field stays empty, even though the offer has prices. Kalkulation shows the net total there. Anbotlegung should show the offer's net total in the status bar too, so users can see the sum while they build the offer.

UpdateStatusString first clears statusLabelPreis. It then fills the label only for Kostenschaetzung, with _currentKostenschaetzungString, and for Kalkulation, with _currentAngebotStatusString. Every other module keeps the empty label, so Anbotlegung shows nothing. The comment says only that modules other than Kostenschaetzung and Kalkulation end up with an empty price status. Anbotlegung can probably use Kalkulation's _currentAngebotStatusString, so I don't need a new field or a separate computation. I'll widen the Kalkulation branch to an `is ... or ...` pattern that covers Anbotlegung as well, and I'll update the comment so it no longer says only the two modules get a price. Whether UpdateAngebotsSum actually runs and refreshes the string while Anbotlegung is active still needs a look. If it doesn't, the label would show a stale total.

A test should enter Anbotlegung and add two positions with Lohn and Sonstiges price parts. After refreshing the grid, it should check the unit and position prices, and it should check that the status label reads "LV-Summe netto: 122,50 EUR".